The job that changes a device's bus address still uses the communication wrapper's old command names, status codes and job type. The other communication jobs are moving to one shared set of names: reads are uploads, writes are downloads, and outcomes are reported through one common communication-state set. This job has to move with them so that it keeps building, and so that every job reports its status and job type in the same terms. Its behaviour must stay exactly as it is: same reads and writes, same success and error paths, same error texts.

Today CommJobChangeDeviceAddress runs a small state machine. It reads the current address (ccSendAddressRetrieveReq), checks the new address against limits read from the device (checkNewAddr), and for Profibus checks whether the address is writable through the IM0 hardware-settings element (checkAddressWritablePb). It then writes the address (changeAddress) and reads it back (reestablishConnection). Each read packet is built with NetCommWrapper.Command.fieldRead and the write with Command.fieldWrite. Results are compared against NetCommWrapper.CommStatus.Ok and CommStatus.ErrCommDown, and the constructor sets jobType to JobTypes.changeAddress.

The other jobs are switching to a consolidated vocabulary. Those jobs used P3ReadRecord, P3GetRecord, cmdGetDeviceVariables and DListParameter, and they now use Command.upload for reads and Command.download for writes. Their status checks move from vvoErrCodes, PollResult and CommStatus to a single VVOCommState enum, and their job types get descriptive names such as deviceDetails, dynamicValues and downloadGui/uploadGui. If this file keeps the old names it probably stops compiling once the wrapper drops them. Even if it still compiled, it would be the odd one out. So the fix is to translate this job to the same names: fieldRead becomes upload, fieldWrite becomes download, CommStatus.Ok becomes VVOCommState.OK, ErrCommDown becomes VVOCommState.Unconnected, and the job type becomes JobTypes.changeDeviceAddress.

I could instead keep obsolete aliases in the wrapper and leave this file alone. But the point of the consolidation is one vocabulary across all jobs, and aliases would leave two names for the same status for readers to reconcile. Translating in place keeps this job consistent with the jobs next to it, so that is what I do.

The risk sits in the status mapping, because every comparison casts the enum to int and compares it with GetCommStatus(). I need to confirm that VVOCommState.OK has the numeric value the wrapper returns on success. I also need to confirm that Unconnected is the state that used to be reported as ErrCommDown; otherwise the two branches that depend on it quietly change meaning. In ccSendAddressRetrieveReq's wait, that status sets lastError to dictionary text "104" and ends in doneError. In the writable check it deliberately goes on to changeAddress, as the inline comment explains, and that comment still names ErrCommDown, so I should reword it to match. This file only uses equality tests and never the ordering comparisons against VVOErrorCode that the dynamic-values job uses. So I don't depend on enum ordering here, only on those two values lining up. The default branches still end the job with an error for anything else.

Anything that dispatches on the job type by value, such as progress info, job factories and result handling, probably has to recognise changeDeviceAddress now. I'll look for remaining references to JobTypes.changeAddress elsewhere. I also need to make sure the new name doesn't collide with the existing States.changeAddress state, which is a separate enum and stays as it is.

Tests should pin behaviour per state. An OK read on the retrieve path ends in doneOK. Unconnected on that path ends in doneError with text "104". In the writable check, OK with a read-back of "0" goes on to the write, OK with any other value ends in doneError, Unconnected goes on to changeAddress, and any other status ends in doneError. The reads are built as uploads and the address write as a download. A test should also check that the read-back comparison still rejects a value that differs only in text, such as "05" against a written "5", and that the job reports the new job type.